On the prior-auth review patient selection screen, a batch can carry only one receiver format. When patients are already selected and the user changes the Receiver Format combo, a warning appears, but the combo still shows the new format. The screen then looks inconsistent with the batch contents. The combo should return to the format the user had before. Separately, filtering by Phase checks the Counselor combo's value type instead of the Phase combo's. This can skip or break the phase filter, so phase filtering should follow the Phase selection.

Today, when patients are selected, `cboReceiverFormat_SelectedIndexChanged` shows the "Only one Receiver Format can be selected per Batch" message and returns. By then the combo has already moved to the new index, so the rejection only happens in the message. The displayed format no longer matches the batch. The combo needs to go back to its previous index, and nothing currently records what that index was. I'll keep a `lastReceiverFormatIndex` field. It is set to 0 where the combo is first populated with `SelectedIndex = 0`, and updated after the guard whenever a change is accepted.

Setting `SelectedIndex` back inside the handler would fire the handler again, which re-runs the guard and shows the message a second time. I'll unhook the handler, restore the index, and hook it back on, the same way the setup code subscribes after setting the initial index. A simple reentrancy flag would also work, but unsubscribing matches the pattern already in this code. The index is recorded after the early return, so a rejected change never overwrites the last good value. A test should select a patient, change the format, and check three things: the message appears once, the combo shows the prior format, and an accepted change with an empty Selected list then becomes the new fallback.

In the two places that read `cboPhase.SelectedValue`, the type check looks at `cboCounselor.SelectedValue`. The outcome then depends on the counselor combo, not the phase combo. If no counselor is chosen, `cboCounselor.SelectedValue` may be null and throw. If the counselor's value is an Int32 but the phase's is not, the cast goes wrong. Both checks should test `cboPhase.SelectedValue`. A test should filter by phase with no counselor selected.